The profile commands (ModifyProfile and EditProfileFromXdata) and the terrain-comparison command in this namespace still depend on helpers in ProfileModify and EntryPoint. They use them to pick a block reference, read its insertion point, build the profile window and list the TIN datasets. The line-table layer is also made through a separate database extension. We want these commands to stop depending on those classes, so that those classes can be changed or retired without breaking the commands. The behaviour must stay the same: the same selection, the same window with the same flag, the same layer colour, and the same rule of needing more than one dataset.

Both profile commands follow the same path. They register the XData apps and call ProfileModify.SelectABlockReference, then return early on ObjectId.Null. Next they open the entity through db.GetObject and read the profile ResultBuffer from XdataReader.GetDataFromMemoryOrdb. Only when that buffer is non-null do they call ProfileModify.GetEntityPosition and ProfileModify.UpdateProfileView, then show the dialog. The only difference between the two commands is the trailing true that EditProfileFromXdata passes. The third command creates the line-table layer with db.CreateLayer and gets its datasets from EntryPoint.CompleteTerrainDataSetLIST.

The problem is coupling rather than wrong output. Each of these calls reaches into a class whose main job lies elsewhere. ProfileModify works as a grab bag for selection, position lookup and view construction. To make the commands stand alone, I give them a selection helper of their own. I open the object through reId.GetObject. The position comes straight from the BlockReference I have already opened, which saves a second lookup by id. I construct Profile_Modify_View directly, passing the same arguments that UpdateProfileView got, and EditProfileFromXdata keeps passing true. For layers I use CYLAVIO.Drawing.createLayer, and for datasets I use SingletonHolder1119.GetTinDatasets.

Reading repro.Position only works if repro really is a BlockReference. The as-cast yields null otherwise, and the position is read inside the rb != null branch without a null check. So the new selection helper has to filter to block references the way the old one probably did. I need to confirm that before relying on it. reId.GetObject also needs an open transaction, so I must check that these commands run inside one, as db.GetObject probably ensured. The layer call needs care too. The old call passed colour 130, a boolean true, 0 and GeometryDataProperties.LWDefPoint. The new one passes the name, false and 130. I have to check what that boolean means in createLayer, and whether the lineweight and the other settings still end up as before. Likewise, GetTinDatasets must return the same collection that CompleteTerrainDataSetLIST did, or the count check changes meaning.

Beyond this file, the new selection helper has to exist. Any other callers of the ProfileModify helpers and of CompleteTerrainDataSetLIST still need a look before those helpers can go. Profile_Modify_View must also expose a constructor that accepts the optional flag.

A test should check that cancelling the selection or picking a non-block does nothing. It should check that a block without XLSEC XData opens no window. It should confirm that the window gets the flag only from EditProfileFromXdata, and that its position equals the block's insertion point. For the comparison command, it should check that the layer exists with colour 130 afterwards, and that the work runs only when more than one dataset is returned.